Messages coming from JavaScript (for example, calls from the editor) can currently name any class and method in the assembly, and it gets invoked. Only the class/method pairs the integrating code explicitly registers should run; everything else should be refused with an error log.

Right now `Execute` logs the class, method and arguments parsed from the miniJSON string. It then goes straight to `Assembly.GetExecutingAssembly()` and uses reflection to resolve `className` and call `methodName`. Nothing limits which names can arrive, so any type and method that reflection can find is reachable from the JS side. I want the code that uses this bridge to state which calls it expects. I'll keep a public read-only `HashSet<string>` of "ClassName.MethodName" keys. Callers fill it, and I check it before any reflection runs. An opt-in list fits better than a blocklist, because this class can't know every method that should be kept out.

The check goes right after the existing log, so rejected calls still show up. On a miss it logs an error and returns. It does not call `onFail`, so the JS side probably gets no callback; that may need a look. The key is built from `className` exactly as it appears in the message, so registrations must match that spelling and case. An empty set rejects every call, so each place that uses this class needs to register its methods. Tests should check three things: an unregistered pair is never invoked, a registered pair still runs, and a match that differs only in case is rejected.